The employee savings export (RecupererInfosEpargneSalariale) picks up every value entered for a contract in the month, whatever reference it belongs to. So a bonus or an advance entered that month shows up as a savings value. Only values of savings references (type 9) should be reported. Otherwise the export sends the savings provider amounts that were never savings.

Today the method fetches all VALEUR_REFERENCE rows for the contracts through tableValeurReference.RecupererParContrats and keeps those whose period equals the requested month. It then maps every one of them into a ValeurEpargneSalariale. Before those values are even loaded, the type set is built from RecupererTypeReferences(idReferences).Where(r => r.iType == 9), and it serves only lookups such as data type 4 for computed columns. Nothing drops values of non-savings references. That type set is also built only from the column references, so a foreign reference has no entry there at all.

I could filter valRefExistante against idReferences alone. Instead I move the type lookup after the month's values are loaded and ask for the union of the column references and the references of those values. Then I keep only the type-9 ones and remove from valRefExistante every value whose idRef is not in that set. This keys the filter on the real reference type rather than only on column membership. The later lookups still read from the same set.

The test creates a reference of type 0 with a '150' value for '202601' on an E003 contract, asks for January 2026, and expects infos.Valeurs to be empty.